Scrolling the instructions screen feels wrong. A flick barely carries the text, because the drag speed is measured on a different scale from the inertial motion that follows it. The pixel-to-world factor also only moves the text half as far as the finger. On top of that, the final narration clip is loaded but never heard. Dragging should track the finger and keep coasting naturally after release, and the closing audio should play.

In MenuInstructions, mPixelToWorldRatio is set to orthographicSize divided by pixelHeight. Unity's orthographic size is half the view height, so this ratio is off by a factor of two, and a drag moves the text half the distance the finger travels. In the InProgress gesture branch, mCurrTouchSpeedY is the raw pixel delta over Time.deltaTime, so it is in pixels per second. The existing comment says UpdateInertialState works in world units, yet this value is clamped against the same MAX_SPD. A pixel-per-second figure probably hits that clamp almost at once, so the release speed is not a real measure of the flick. I'll double the ratio and multiply the touch delta by it, so the speed is in world units like the inertial code. I'll keep the single MAX_SPD rather than add a second, pixel-scaled limit, which would leave two scales to keep in sync. In the closing setup, an AudioSource is added and given FinalClips[mLang] but never started, so it needs a Play call.

MenuInfo and MenuForParents use the same ratio and speed pattern and should get the same two fixes, so all the scroll screens agree. A test should check that after a drag-and-release the text keeps moving past the release point by a clear margin. It should also check that the instructions AudioSource is playing once that screen is reached.